When a scale sends two weight readings in a single network chunk, only one DadoRecebido event is raised and the other reading is lost. Each complete reading in a chunk should raise its own event, the same way it does over the serial port, so no weights are dropped.

Today CommHelper hands the whole oWTSocket.Dado string to analisePacote.DadoCompleto in one call. When that returns true, it raises DadoRecebido once with analisePacote.Dado. A chunk holding "reading, terminator, reading, terminator" therefore yields at most one event, and the second packet is swallowed. The serial path feeds the analyser one character at a time, and that is probably why this bug doesn't show up there. Rather than teach DadoCompleto to split multi-packet strings, I'll loop over the chunk and pass each character as its own string. Each completion then sets lBlnMandaCmda and lStrDadoE and fires the event, just as before. The existing comment about CLM8 chunks possibly raising a second event still holds.

In the socket test I'll send two readings in one Enviar, wait until the count reaches five, and assert that items four and five are exactly those two readings, each with the terminator, in order.